When a mouse-button command is cleared and its macro is gone (the edit dialog returns command type 0), the toolbar button's Tag is left empty. After a reset, the same button carries the default command's Tag of 3. The two paths should leave the button in the same state, so anything that reads the Tag behaves consistently.

Today, after the common-command edit dialog returns OK, btnGCommon.Text and ToolTipText are taken from cmdType.cmdName. The Tag is set to cmdType.cmdType, or to null when the type is 0. There is a second spot further down the file with the same branch. The comment at the first spot says a type of 0 clears the Tag. But a cleared macro is meant to fall back to the default command, and a reset gives that command Tag 3. The null is the odd one out. Code that reads the Tag later probably treats null differently from 3.

I'll make both branches assign 3 instead of null and reword the comment so it says a cleared macro matches a reset. The non-zero branch stays as it is. In the other dialogs, DialogResult is now set only after SaveData, so OK means the save went through. The reset path now looks up oldEntity when it is null. A test should clear a macro and check that the Tag is 3 in both places, the same as after a reset.